The test meant to catch resource names without a resx text only scans the wizard and script editor. Names used in FastBasic itself or in the device tester can still reach runtime without text, so the check should cover those programs too.

EveryStringTheProgramsReadHasAText walks up from the base directory to the folder holding Fast.sln. It then collects every .cs and .xaml file under 003_FastWizard and 004_ScriptEditor, skipping obj folders, and pulls each Resources.ids_ name out with a regex. Anything referenced from 001_FastBasic or 002_FASTDeviceTester is never read. A missing entry used by those projects, in code or in a XAML binding, passes the test and only shows up when the program runs.

The simplest fix is to extend the directory array to all four project folders. The file filter, the obj exclusion and the regex stay as they are and apply the same way to the new folders. I also rewrite the comment so it says that names from the sources and XAML of FastBasic and the programs are read. One risk is that the wider scan may turn up names that already lack a text. Those resx gaps would need filling, and that still needs a look.